Under Mono, if the Utasok (passengers) screen is opened after another screen, saving a new passenger stores only the name. Fields on its tab pages, such as mother's name and date of birth, are lost. Every field should be saved and shown again on reopening.

FollowTheForm walks each control's DataBindings. It rebuilds a binding only when the binding has a BindingManagerBase that differs from the form's BindingContext for the same data source and path. A binding whose BindingManagerBase is Nothing is skipped. That is what seems to happen to fields on a tab page when Utasok is opened second. The page probably took the form's context without the binding being told, so the binding has no manager, never pushes its value, and only the name fields reach the database.

The fix is to widen the condition so a binding with no manager is rebuilt and bound to the form's context too. The rest of the existing rebuild path stays as it is. A binding that already follows the form's manager is still left alone. A test should add two passengers on Utasok opened after another screen, with mother's name and date of birth set, and check that both rows hold those values. It should then reopen the screen and check that the name and date are shown again.